In IsCompatible, the surface material cast from the geometry node is held in a local named "nop", which says nothing about what it holds. Nearby code has the same problem with "ee" and "cg". Rename these locals to descriptive names so the checks are easier to read, with no change in behaviour.

IsCompatible casts the scene node to IGeometryNode<Vector2> and takes its Material as a SurfaceMaterial<Vector2>. It stores the result in "nop", returns false when the material or its Fill is null, and otherwise reports whether Fill is a HatchBrush. The name "nop" reads like "no operation", which misleads anyone scanning the method. I'll rename it to surfaceMaterial, the type it holds. The null-conditional access and the HatchBrush test stay exactly as they are, so behaviour is the same.

The same cleanup goes in the related project code. The IndexedItemsChangedEventArgs local "ee" becomes indexedItemsChanged. The bounding box "cg" becomes boundingBox. These are only identifier renames inside method scope, so nothing outside those methods should need updating. Existing tests are enough. If IsCompatible has none, a small one should check that it returns true for a HatchBrush fill, false for any other fill, and false for a null material or null fill.